Opening the shop from the stage ready window hides the banner ad. Starting play should put the banner back the way it was before the shop opened, and only then. Today the stage guesses this from a snapshot taken when the scene starts. Any other change to the banner before play, not made by the shop, gets undone. And when the shop never hid anything, play can still reset the banner.

Right now `StageModeManager.Start` copies `BannerAdBalance.ForceHide` into the static `StageAdForceHide`. When play begins, any difference between the current `ForceHide` and that copy triggers `SetBanner(!StageAdForceHide)`. So "the banner differs from scene start" stands in for "the shop hid it", and those are not the same. Anything else that flips `ForceHide` between scene start and play gets reverted. Also, `Start` overwrites whatever the shop path may already have recorded in the static.

I'd rather have the party that hides the banner, `BuyCheckWindow`, record the state it is about to override. The play start then restores only when such a record exists. I'll turn `StageAdForceHide` into a property whose setter stores the value and raises a private `bannerHidden` mark. I'll drop `Start`. Play start checks the mark, clears it, and calls `SetBanner(!stageAdForceHide)`. Both are statics, so the mark survives until the next play start even across scenes. I still need to confirm that `BuyCheckWindow` assigns the property before it hides the banner. A second assignment would overwrite the first stored value. Tests should cover two cases. First, shop opened then play gives the earlier banner state. Second, play with no shop leaves the banner untouched even if `ForceHide` changed in the meantime.